Loading an event mod fails when the mod folder has no character-portrait image folder or no event-background image folder. Mods without custom images should load normally and simply contribute no portraits or backgrounds, rather than erroring out.

In TG_EventModManager, the loading code joins targetModule.mod_folderPath with TG_FileDirectoryManager.image_charaPortraitPath, builds a DirectoryInfo from that path, and calls GetFiles("*.png") on it without any check. It then does the same with image_eventBGPath. When either folder is missing, GetFiles throws, so the rest of the load never runs. Mods that have no images hit this, which is probably common for text-only event mods.

My fix is to check dir.Exists before calling GetFiles. If the folder is not there, I use an empty FileInfo array, so the loops that follow run zero times and fileList_CharaPortrait or fileList_EventBG stays empty. I prefer this to wrapping the calls in try/catch, because it leaves real I/O errors, such as permission problems, visible instead of hiding them. There is a small race if a folder is deleted between the Exists check and GetFiles, but I accept that. A test should load a mod that lacks each image folder in turn, and lacks both. It should confirm that loading succeeds with empty lists, and that a mod with PNGs present still lists them.